The routine that highlights the current selection in the CAD windows is called `aq`, which tells a reader nothing. A few commands also reach the same highlighting through a different entry point. Callers should use one routine with a descriptive name, and on-screen behaviour should not change.

In this file, two command steps mark the picked entity with `Grafica.Sel = True`. They then call `EvidenziaSelezione.aq(Me.DimFontTB, Me.CmdIS)` to redraw the highlight before they move `CmdIS.VarCmdS` on to 2 or 3. Its doc comment says `aq` passes the same `DimFontTB` and `CmdIS` to each open CAD window and skips any that is Nothing. The problem is only the name. It is unclear, and it is spelled both `aq` and `AQ` around the project, which works only because VB ignores case. Two commands call `EvidenziaElementiSelezionatiCAD` with `CmdExternalData` arguments instead. I still need to check that this does the same thing before I point them at the renamed routine.

I will rename the routine in the module and update every caller in one pass, rather than keep `aq` as an alias. An alias would leave two names for the same action. With a clean rename, the compiler flags any caller I miss. I also need to decide whether `EvidenziaElementiSelezionatiCAD` can go once nothing calls it. For testing, the key check is that in both steps, and in the trim, copy-properties and tangent-circle commands, the first entity stays highlighted while the second is picked, in both the 2D and the 3D window.